Ceiling centering snaps fixtures to the wrong grid when a ceiling has an opening. It counts modules from whichever ceiling edge it happens to meet last, not from the nearest edge. A lamp that sits just beside an opening in a ceiling can therefore be measured from the far side of the opening, and it lands in the wrong place. Positions should always be counted from the closest edge on the −X side and the closest edge on the −Y side. An element that has no edge on a side should be left where it is, not placed from an arbitrary reference.

For each element, the module search in `ALBETRA_CeilingCenter` casts lines from the element's center: the `listx` lines run toward −X and the `listy` lines toward −Y. It intersects them with the edges of the ceiling's top face. Each non-disjoint intersection simply overwrites `pointa` or `pointb`. Whatever crossing the loops reach last becomes the reference, and that depends on the order in which the face lists its edges. For a plain rectangle there is only one edge on each side, so this never showed up.

With an opening, a ray crosses several edges. Take an outline from x 0 to 20 with an opening from x 8 to 12, and a lamp at x 14.7. The −X ray meets x 12, x 8 and x 0. If the opening lists x 12 before x 8, the reference drifts away from the nearest edge, and the lamp is snapped on a grid counted from the wrong edge. The nearest edge toward −X is the crossing with the largest X, and toward −Y it is the crossing with the largest Y. So I keep a crossing only when it beats the one held so far on that coordinate. I could instead sort the edges or keep a list of crossings and pick from it afterwards. A running comparison in the existing loops is smaller and does not depend on how the face orders its loops or edges.

There is a second, quieter problem. `pointa` and `pointb` start as `new XYZ()`, which is the origin. If a ray meets no edge, the origin silently becomes the reference and the element is moved relative to (0,0). I start both as null and use null as the "nothing found yet" case in the comparison. After the loops, if either is still null, I skip that element with `continue`, so it gets no offsets and stays put. Moving it relative to the origin is worse than not moving it. This also removes any need for a sentinel value in the max comparison.

I still need to check what `CalculateDistancesToCeiling` returns for skipped elements and how `MoveElements` handles a missing key. It probably iterates only over the entries that were filled, but I will confirm that rather than assume it. The rest of the module arithmetic stays untouched.

The test extends the existing scenario. It adds a third ceiling, `openCeiling`, whose geometry is only a top face: an outline from x 0 to 20 and y 40 to 60, plus an opening from x 8 to 12 and y 45 to 55. The opening is deliberately listed with the x = 12 edge before the x = 8 edge. A lamp `besideOpening` sits at (14.7, 47, 9.5) and is paired with that ceiling. `FindCeilingElementsIncludingNested` should now return the host ceiling, the open ceiling and the linked one, in that order.

After moving, X should equal 12 + 1.5 × step, counted from the opening's edge, and Y should equal 40 + 3.5 × step, counted from the outline's edge. On Y the opening's y = 45 and y = 55 edges lie at x 8 to 12, so the ray from x 14.7 misses them. The old behaviour would measure X from x 8 (or x 0) and fail. The existing assertions for the host and linked lamps pin down that plain ceilings behave as before.